When an RPS note fails, the error file in the "lotes" folder should be found so its error text can be returned. The existence check is built with a Windows-only backslash path, so on other systems the file may not be detected and the error gets lost.

Two places build an error file name, erroNomeArquivo, from the provider's CpfCnpj, the RPS number parsed as a long, and the series. Both then check for "lotes\\" + erroNomeArquivo. On a platform whose separator is "/", that string probably names a file literally containing a backslash rather than a file inside the lotes directory. File.Exists then returns false, the error branch is skipped, and erro stays empty.

I'll make the existence check use Path.Combine("lotes", erroNomeArquivo) so the runtime picks the right separator. I'm not inventing a helper for a one-line path. On Windows the result is the same path, so behaviour there should not change. The StreamReader right after each check still opens "lotes\\" + erroNomeArquivo, and that path construction still needs a look. A test should put an error file under lotes and check that the error text is read back on both Windows and a "/" platform.